The state machines describe the same two ideas with many different enum names. Whether a queued message should pause device streaming is written as None, No, Never, DEFAULT, Module or Yes, depending on the file. Device gender values are just as mixed, for example NotVerified, NONE or RESTORE. This makes call sites hard to read and easy to get wrong. Every state machine should use one agreed vocabulary for "do not pause" and "pause", and one for device gender, with behaviour unchanged.

In this file, the send-groups state enqueues its first message with DevicePauseStreaming.None. The InitLoop_InModule branch builds a pause value that defaults to None and becomes Module only when device.FWType is FWType._ESC_TYPE. Further down, the consistency check's else branch sets devinfo.Gender to DeviceGender.NotVerified and sets devinfo.Inconsistent to InconsistentState.Check. Elsewhere in the state machines, the same intent appears as Yes/No, Never, DEFAULT or NONE. So each file has grown its own names for what is really a choice between "leave streaming running" and "pause it".

I am moving every call site onto the two canonical pause values, Nope and Pause, rather than keeping aliases in the enum. Aliases would let the drift continue. None becomes Nope, and Module becomes Pause. The ESC-only condition has to stay exactly as it is, so only ESC firmware pauses and all other firmware does not. For gender, the not-verified case maps to Inconsistent, which matches the InconsistentState.Check it sits beside. In other state machines, NUVirtual/NONE map to Virtual and Third_Party/RESTORE map to AdminDevice, and I need to confirm each of those mappings really preserves the original meaning. The enum definitions, and any files I have not touched yet, probably still need updating. A test should check three things: an ESC device queues group-list messages with Pause, a non-ESC device queues them with Nope, and the inconsistent branch sets Gender to Inconsistent.